When the configuration validator refuses a config being saved, the config endpoint answers with a 500 that carries the stack trace. That looks like a server crash. Callers should get a 400 that carries the validation message, so clients can show the errors and fix their input.

Right now the save action in ConfigController wraps _configManager.SaveConfigurationAsync in one catch-all. Every exception is logged to the console with its inner messages and stack trace. The response is then a 500 whose body holds the message, innerMessages and stackTrace. The validator rejects a bad configuration by throwing an ArgumentException, with the errors in the message, so a user mistake gets reported as a server failure.

I'll add an ArgumentException catch ahead of the general one and return BadRequest with just the message. Order matters, because C# will not compile an ArgumentException catch placed after the Exception catch. Subclasses such as ArgumentNullException also land in the new 400 branch. That is probably acceptable, but an internal bug that throws one of them would now look like a client error, so I'll keep that in mind. Everything else still goes to the existing 500 path. I'll reword its comment to say "any other failure". Tests should check that a validator rejection gives a 400 with the message and no stack trace, and that another exception type still gives the 500 body.